The missile hit handler carries redundant access chains. It reaches the hit object through `other.transform.gameObject` and its own position through `this.gameObject.transform.position`. This makes the collision code noisier than it needs to be. The goal is to tidy these so the code is easier to read, with hit behaviour exactly unchanged.

In the Missile trigger handler, a hit on a non-trigger collider with a different tag sends "takedmg" to `other.transform.gameObject`. If the prefab_destroy effect is set, it is spawned at `this.gameObject.transform.position`. Both paths resolve to the same objects as the shorter forms. A collider's transform belongs to its own gameObject, so `other.gameObject` is equivalent, and inside a MonoBehaviour `transform` already refers to the missile's own transform. I am shortening only these two expressions. I am not restructuring the handler. The tag check, the Player_hit call for "Player", the 2 second destroy of the effect and the single-hit destroy all stay as they are.

This is part of a broader cleanup of the same kind. Other scripts are dropping `string.Empty +` concatenations and repeated `.gameObject`/`.transform` hops. A test should confirm that a missile hitting a tagged target still delivers takedmg once, spawns the effect at the missile's position, and triggers Player_hit only for the player.